Several handlers and helpers in the photo framer and the photo utilities have misleading or inconsistent names. Examples are a click handler named after the form rather than the picture box, lower-case "style" in the style-list load and save helpers, a misspelled scroll handler, and cryptic local names. Rename them so the code reads clearly and consistently, with no change in behaviour.

The constructor wires pictureBox.Click to PhotoFramer_Click, but that handler reads the mouse position relative to the picture box. The name suggests a form-level click, which is misleading. Startup also calls loadstyleList, a parameterless wrapper that sits next to a loadStyleList(string) overload. OnClosing calls savestyleList, which has the same casing mismatch with saveStyleList(string). If I give the wrappers the same camel-cased name as the overloads, they become plain overloads, and overload resolution by arity keeps each call unambiguous. I also rename smalim to smallImage and ey to environment, fix frameCompoisitionBar_Scroll, and drop the _1 suffix on helpButton_Click_1.

Every reference has to move along with each declaration: the event wiring in the constructor and in the designer code, and the OnClosing call. The tests call the handler through reflection by its string name, "PhotoFramer_Click", so that string must become "pictureBox_Click". Otherwise the colour-pick test fails at runtime, not at compile time. Other reflective lookups of renamed members probably deserve a search too. The existing tests should pass unchanged apart from that name.